In real-time mode, the master check screen writes each checked quantity only to the local file __data_RealTimeCheck.dat. Nothing reaches the host, and the remaining-count display never counts a record as sent. What we want is for each checked record to go straight to the host table rtcheck and count as sent. When the host is out of reach, the record should stay on the handheld and go up with the next record that does reach the host, and it should then be counted and removed locally. The error dialog should still appear when that happens.

Right now RealTimeCheckScreen builds its BtDataFormatControl around "rtcheck.csv" with no output destination. QuantityBox_DataInput only checks the keys with CheckInputAllKeys, calls WriteJobData and runs UpdateLogData. If either fails, it shows the ErrorManager message. So checked quantities pile up in __data_RealTimeCheck.dat, and the master check's sent count never moves. Real-time mode is supposed to push to the host, so that is the gap.

I'll point the data format at the table "rtcheck". I'll set OutputDestination to DataLocation.Remote and OutputToLocalWhenError to True, so a failed send falls back to the local file. After WriteJobData runs, I use the result. If SentDataMaxRowId is 0 or more, records kept earlier went up with this one. Those I pass to ReflectMasterCheckSentNum on the form and then delete from the local file with DeleteJobData. If the write succeeded and WriteLocation is Remote, ReflectMasterCheckSentNumByRealTime counts the current record. CommScreen.ShowCommunicationError surfaces the out-of-reach case. A failed key check still returns early with the message. A failed write is now reported only after the bookkeeping and UpdateLogData have run. I pull the message-and-reject code into a small ShowError helper so both paths share it. I'd rather not treat any non-success as a plain rejection, because a record kept locally is still valid data. It needs its count and log update.

The test host needs an rtcheck table. The test should enter V2 and then check B1 three times with BT_WLAN_STATUS set to 0, 2, 0. During the "2" round, the kept file should hold one JobData row and the remaining label should read 1. Afterwards the host should have three V2|B1|1 rows, the local file should be empty, the remaining count should be 0, and the error-dialog counter should read 2. That total also includes the earlier rejection in the same test, so I should confirm how each dialog gets counted.